Saving groups in the Polycom form does not flag the right devices. When a new group is added or group membership changes, boxes that should be marked "update required" are not, secure boxes get stamped under the wrong condition, and group IDs are checked for conflicts under a code type that does not match what the group cache form uses. The Polycom form should flag Polycom devices and secure-destination boxes, and treat group IDs as group cache codes, so that devices pick up group changes and conflicting IDs are caught.

Right now the Polycom save path passes condition values such as Group_Added and Group_Member_Modified to Boxes_SetUpdateRequiredForDevCondition. It passes Secure_Group_Added to SecureBoxes_SetSecureStamp. It builds its conflict-check record with CodeType DialGroup. These names read well, but they are probably not the categories the data layer uses to pick boxes. The related forms are being moved to capability-style members at the same time: UsesCodes, SecureDest, SecureSource, StaticCache, GroupCacheCode and StaticCacheCode. So I take the condition argument to mean "which kind of device is affected", not "what event happened". Under that reading, the boxes that must update after a Polycom group change are the ones with the Polycom condition.

So both the new-group branch and the membership-changed branch flag ChangedMacs with DevConditionTypes.Polycom. The secure stamp uses SecureDest, which matches what frmGroupCache now stamps for its group changes. I am not adding a new enum member or renaming the existing event-style members to fit. The shared enum already has these categories, and other forms depend on it. Changing only the arguments keeps the fix inside the callers. The conflict-check record for a group ID uses CodeTypes.GroupCacheCode. frmGroupCache now uses the same type for its own dial-code checks, so a group ID entered here and a code entered there are checked as the same kind of code.

The control flow stays as it is. The update-required call still runs only while AddedGroups.Count = 0, so only the first new group in a save flags the boxes. The secure stamp still runs only when AddedGroups.Count = 1. The membership path still runs only when no group was created. Both paths now pass the same condition, so the no-double-flag reasoning still holds. I am updating the comments that name Group_Added and Secure_Group_Added so they describe the new values. Other callers of the old event-style members still need a check.

A test should save a new group and confirm that the boxes with the Polycom condition are flagged and that the secure stamp is set under SecureDest. It should also change only memberships and confirm the same Polycom flagging happens once. A third case should enter a group ID that clashes with an existing group cache code and confirm the conflict is reported.